The sign-in barrier reasons are named inconsistently. A deliberate sign-out is recorded as "User", a server asking for sign-in is recorded as "ClientToken", and other code checks reasons like "Network" and "Startup" that no longer describe real states. The reason vocabulary should name what actually happened (signed out, auth required, revoked, none), so every place that reads it agrees.

Today `NoteSignOutReasonLocked` sets `_signedOutReason` to `SignInBarrier.User`. It also persists `NewAccountPolicy.Stored(SignInBarrier.User)` into `AppSettings.AccountSignedOutReason`. The server decision path picks `Revoked` when `_tokenRevokedInRun` is set and `ClientToken` otherwise. Elsewhere, MainForm's startup branch that binds anonymous telemetry keys off `SignInBarrier.Network`, and the field starts as `Startup`. The names don't line up, so a reader can't tell which value a check is meant to catch. That branch, commented as "not proof of token revocation", probably should match the auth-required decision, not a network state.

I'm settling on a small set of meanings. `SignOut` is for an explicit sign-out, `AuthRequired` is for the server asking for sign-in without a known revocation, `Revoked` stays as is, and `None` is the initial value. I'm renaming at each use rather than adding aliases, so the old names can't linger. I update the comment next to the decision to match.

`_signedOutReason` is persisted, so I still need to check how `NewAccountPolicy.Stored` encodes the value. If it uses names or ordinals, values saved before the rename need a mapping when read back. Tests should pin down two things. A sign-out stores and restores as `SignOut`. A server hint without a prior revocation yields `AuthRequired` and reaches the anonymous-telemetry branch.